The forest map randomizer code has picked up small readability problems. One cast is redundant because the value is cast with parentheses and then again with `as`. Some local names are misleading. `resTreeStart` holds the land ID mapping text, and `farmRandomizerIndex` names a forest randomizer file. Related forest classes also carry unused fields and counters and a needless `.ToString()`. I'd like this tidied so the names say what the values are and the dead weight is gone. Behaviour must stay exactly the same, so later work on the forest map starts from clear code.

In Start, the `ForestLibery` lookup applies `(ForestLibery)` to the result of `GetComponent(typeof(ForestLibery))` and then adds `as ForestLibery` as well. The explicit cast already throws if the type is wrong, so the `as` never changes the result. I'll drop it and keep the plain explicit cast, which matches how `ForestDirtMap.Awake` fetches the same component. I'm not switching to the generic `GetComponent<T>`. That would be a larger style change than this cleanup needs, and keeping both call sites alike matters more.

In `ClearAllRandomizerXml`, the `TextAsset` loaded from `DataPath.LandIDMappingPath` is called `resTreeStart`. Nothing about it is a tree or a start, so I'll rename it `idMappingText`. Inside the loop, `farmRandomizerIndex` looks copied from the farm version of this code. I'll call it `randomizerIndex`, because it builds `DataPath.ForestPath + "Randomizer-" + index + ".xml"`. These are local renames only. The parse, the path format, the `File.Delete` call and the try/catch that logs and moves on all stay as they are.

Alongside this, I'll remove the unused `dirt`, `childObject`, `dropObject` and `curDropDelay` fields from `ForestDirtMap`. I'm keeping `dropDelay` because it is public. I'll also remove the write-only `tCon` counter from `ForestLibery`, along with the redundant `season.ToString()` in the error message. Dropping the `.ToString()` concatenates the same text, assuming `season` isn't null. In `ForestMapXmlObject.SetRandom`, the `@bool` parameter becomes `random`. Named-argument callers of that method probably don't exist, but that still needs a quick search. Since nothing observable should change, existing behaviour of seeding and clearing is what any check should confirm. The log prefix "ClearAllFarmXml()" is misleading too, but I'm leaving message text alone here.